The two rotation tests in ViewerTests, one for the 90-degree turn and one for the 180-degree turn, each carry the same block of setup. It opens a 40×20 picture, enters Image Options, clicks a rotate button, grabs the preview and cancels. The only difference between them is which button gets clicked. This duplication makes the tests harder to read and means any further rotation test would copy the block again. I want each test to state only which button it presses and what it expects of the preview. The assertions must not change.

Right now Rotate90TurnsAQuarterCounterClockwise and Rotate180MovesTheCornerToTheOpposite each do the same steps. They call OpenPicture(MakePicture(40, 20)) and declare a Nothing preview. Then, inside InImageOptions, they click a button on Dialog1, read dialog.PictureBox2.Image and press Cancel_Button. Only the button differs, Button1 in one and Button2 in the other. After that come the size and IsRed checks. The duplication exists because the button is chosen inside the lambda, and the button only exists once the dialog is open.

The test cannot just pass a Button in, because the Dialog1 instance is created only while the dialog is modal. That is why I'll write a private shared helper that takes a Func(Of Dialog1, Button). It opens the picture, runs InImageOptions, uses the selector to get the button, clicks it, captures the preview, cancels, and returns the Image. Each test then becomes a single call, for example TurnedPreview(Function(dialog) dialog.Button1), followed by its existing assertions. Another option would be to pass a button index or a name string, but that gives up compile-time checking. The selector keeps it typed and works for any rotate button the dialog has.

The behaviour should stay exactly the same. The picture is the same 40×20, the clicks happen in the same order, and the preview is still read before cancelling. The helper sits next to the other private helpers such as IsRed and the existing InImageOptions wrapper. No other code needs to change. The current assertions pin down what matters: the 90-degree turn gives a size of 20×40 with red at (0,39), and the 180-degree turn keeps 40×20 with red at (39,19). Both should still pass unchanged after the refactor.